The StruXML import window no longer builds against the current PribeDex libraries. Its log and status strings refer to `Resources` in a form the compiler no longer resolves. The "Tekla not available" check after connecting compares against a Tekla version value that the version enum no longer has. The window needs to build again. It should keep showing the same localized messages for each import event and for start-up, and it should still report that Tekla is not running when the connection gives no usable version, so users get the same feedback as before.

This part of the window does two jobs. It turns import events into log lines through a static dictionary keyed by `Guid`. It also sets up the Tekla connection when the window starts. Every user-facing string comes from the project's resource class, and every log line is written through `Log.ErrorMessage`, `WarningMessage`, `Message` or `CompletedMessage`. The start-up path calls `importManager.ConnectTekla()` and logs `NoTeklaRunning` if the version is still the "not installed" value. It then logs "ConnectedTo" with the program name and stops with `NoTeklaModelOpen` if no model is open. Any exception is caught and logged as `ProgramInitializationError`.

Two things break the build. First, the bare `Resources` name no longer binds to our own resource class. Alongside this, the slab code is dropping its `using PribeDex.Tekla.Link` and moving to renamed enum members (`Edge.EdgeType.Circle`, `AlignmentTypes.top/bottom/center`, `SlabTypes.Plate`). So the referenced libraries have probably changed, and the short name is now either unresolved or ambiguous in this file. I still need to check which it is. Second, `TeklaStructuresVersions.TeklaNotInstalled` is gone. The member to compare against is `Unknown`.

For the resources, I'll write `Properties.Resources` at every use site. Adding a using for the Properties namespace would look shorter. But if another imported namespace also exposes a `Resources` type, the ambiguity comes right back. A name qualified relative to the enclosing `PribeDex.Tekla.StruXmlImport` namespace resolves to our own class whatever else is imported. A using alias would also work, but explicit qualification is easier to read in a dictionary this long, and it needs no extra directive. The change is purely mechanical: the same keys and format strings, and the same `{0} {1}` composition for `LoadingStruXmlFile` and `ConnectedTo`. The file-dialog filter keeps its "description (.ext)|*.ext" shape. The item handler for GUID 54C08F6D still falls back to `ItemText` when no string parameter is passed.

The version check needs more care than a rename. `Unknown` may mean something broader than "not installed". It could also cover "installed but not running" or "version not recognised". The message logged here is already `NoTeklaRunning`, so mapping any unusable version to that message suits the branch. I still need to look at how `ConnectTekla` sets `TeklaVersion` on failure. If it throws instead of leaving `Unknown`, the catch block reports `ProgramInitializationError` and the branch is never reached. I'll leave the order of the checks as it is.

The logging calls depend on the `Log` collection that is now part of the project. It offers exactly the four methods used here. It locks around `Add` and enables collection synchronization, so writes from the load's worker task reach the grid safely. The instance has to be built on the UI thread, which is worth confirming wherever the window creates it. The rest of the project needs the same pass for any other bare `Resources` references and old enum names, or the build still fails elsewhere.

A test should check that each event GUID in the dictionary produces a log entry of the expected kind, with text equal to the matching `Properties.Resources` string. The two handlers that take parameters need checking with and without a string argument. On the start-up side, a connection that gives `Unknown` should log one error with `NoTeklaRunning` and then stop, with no "ConnectedTo" line. A successful connection without a model should log the connection line and then `NoTeklaModelOpen`.